The model context's current-time accessor has an opaque name, `d()`, so call sites such as queue-item insertion don't show that they pass the simulation's current time. Every caller should use the clear accessor name instead, so the code explains itself while ranking and timestamps behave exactly as before.

In this step, both branches of the rank-placement check call `InsertQueueItem` with `context.GetModelContext().d()` as the insertion time. One branch also passes the execution context and `GetRankPlacement()`. The other is the plain insert. Nothing at the call site says that `d()` is the current time. The accessor on the model context is getting a readable name, `CurrentHours`, and the same rename is going through other callers, such as statistics and area updates. So this call site has to switch too, or it won't compile.

I keep the change to the accessor name only. The branch condition that compares the placement expression's result to 1, the cast through `ElementRunSpace`, the `bYZ.A` lookup and the argument order all stay as they are. Names like `bYZ` are still unclear, but renaming them is outside this task. A test should check that an inserted item's time and rank position are the same as before on both branches, and that the trace index read after the insert doesn't change.